During the rocket intro animation, the rocket penguin does not turn smoothly toward its target heading. It should rotate gradually from its current facing, at a capped angle per frame, until it points where it is flying. A broken turn makes the intro look glitchy.

Inside the movement loop, which runs while pengLoc is more than 0.01 from rTo, the rocket's rotation is set each frame with Quaternion.RotateTowards. The starting point passed in is transform.localRotation, which belongs to the animation component itself, not to rocketPeng. That value does not change between frames. So the result is always the same rotation: at most 6 degrees away from the component's own orientation. The rocket snaps to that fixed angle and never really reaches targRotation. The fix is to step from rocketPeng.transform.rotation, so each frame turns a little further from where the rocket already is.

Using the world rotation also matches the assignment target, which is world rotation, not local. If targRotation is closer than 6 degrees, RotateTowards just lands on it. The separate concern about maxMove being zero or negative, which would make the loop never end, is left alone. A test should check that the rocket's rotation keeps changing across frames and ends near targRotation.